The application issues SQL Server–only syntax, such as `isnull(...)` and `select top 1`, in its hand-built queries. These fail on the database engine we are moving to. The queries need to run there, so that appending rows and computing the next sortid or id keep working.

Here the query that picks the next sortid for an appended quota row in TBLGROUPWARELIST wraps `max(sortid)` in `isnull(...,0)+1`. That function name is SQL Server's. The target engine probably rejects it, so `m_lngGetStringBySQL` returns no value, `sortid` stays empty, and the insert writes `''` as the sort position. The fix is to use `ifnull`. It has the same two-argument meaning and keeps the empty-table case returning 1. I prefer it to `coalesce` because that is the spelling in use across the sibling queries being converted alongside, which also turn `top 1` into a trailing `limit 1`.

The insert itself still quotes the identifier `[check]` with brackets. That probably needs a look on the new engine, though I'm not touching it here. A test should confirm that the first item for a new zykid/groupwareid pair gets sortid 1, and that a later item gets the current maximum plus one.